Facebook login history written while the device runs in one culture, such as US English, does not reliably come back when the app later runs in another, such as German. The saved history must load correctly whatever the current culture is. It must keep the logged-in flag and the exact first-login time, so returning users keep their history after changing device language.

FacebookLoginHistory keeps its state in PlayerPrefs under "FacebookHistory" as JSON. The existing test shows that flags are stored as strings like "True", and the dates FirstFacebookLogin and MostRecentFacebookLogin probably go the same way. If those strings are written and read with the current culture, an en-US date written as month/day with a 12-hour clock either fails to parse under de-DE or parses as a different date. The whole Load may then throw or fall back to defaults and drop HasEverLoggedInToFacebook along with the dates. I still need to check exactly how Save and Load format and parse each value. The durable answer is to make them culture-independent, using the invariant culture or a round-trip format, rather than try to guess the culture when loading.

I pin this down with a test. It sets CurrentCulture to en-US, saves a history with a known first-login time of 2025-05-25 15:30, switches to de-DE, loads into a fresh instance, and asserts that the flag is true and the date is equal. A day above 12 and an afternoon hour make a day/month mix-up or a lost time visible. The original culture is restored in a finally block so other tests are not affected.